The card level cap (14) and the lineup size (12) are written as bare literals across the card UI. They appear in the lineup card tile, the collection tile, the collection overlay, the lineup counter text and the drag-to-lineup check. Changing either limit means hunting down every copy, and one missed spot would make the screens disagree. For example, a tile could show "completed" while the overlay still offers an upgrade. Each limit should be defined in one place and read by every screen, with no visible change in behaviour today.

In this controller the literal 14 shows up in three places. The refresh path checks `data.level >= 14` to show the completed text, the full bar sprite and "Level 14". The dialog path uses `data.level != 14` to decide whether the upgrade button replaces the info button. The reward-card update path repeats the `>= 14` branch. The literal 12 gates the swap behaviour: with fewer than 12 cards in the lineup, `SwapCard(null)` runs straight away and the dialog closes. Otherwise the user picks a swap target.

I'll route all of these through shared constants on `Config`, one for the card level cap and one for the lineup size. These are project-wide rules, not values local to this class. `CollectionCardController`, `CollectionOverlayController`, `LineupController` (its "/12" counter) and `SelectionCardController` (the drag gate) each hard-code the same numbers, so they change together. A private constant per class would only move the duplication around. The displayed level text uses the constant too, so the label follows the cap.

I'm keeping each comparison exactly as it is: `!=` stays `!=` and `>=` stays `>=`. This is a rename, not a behaviour fix. The `!=` check differs from the `>=` used elsewhere, and that difference is worth a later look, but it stays as it is for now. The comments that still say "14" and "twelve" may drift from the constants later. A test should pin down that a card at the cap shows completed and full, that no upgrade button appears at the cap, and that swap-without-target triggers only below the lineup size.